Rebuilding process definitions from XML through the reflection-based property loader fails in several places. K2FieldPartCollection properties whose Assembly, Object and Value sit under the Value node throw a NullReferenceException or parse the wrong text into the enum. Nested properties that use a Method node call that method on the wrong object, so they throw or do nothing. One branch passes a Type to SetValue instead of the object being filled, and another returns the wrong object. Nested properties, collections and enum field parts should all load into the object being built.

SetPropertySubValue walks a Property XML node and uses reflection to build the value. In the K2FieldPartCollection case it checks that "Value/Assembly" exists. It then reads "Assembly" and "Object" straight off PropertyNode, not off the Value node it just checked, so when they sit only under Value, InnerText throws a NullReferenceException. The enum parse has a related fault: it reads PropertyNode's "Value" InnerText. If Value holds Assembly, Object and a nested Value, that InnerText is all the child text joined together, and Enum.Parse throws an ArgumentException. I'll read all three from under the Value node and parse the nested Value's text. The comment above that check also needs fixing, because it currently says the children are read from the property node itself.

The nested-property loops share one mistake in several places. Where a child node has a Method, the non-collection paths call method.Invoke(propInfo, …). That makes the PropertyInfo object the target, when it should be the object being filled. Depending on the branch, that object is procDef, instance or restuls. In the first loop the recursive call and the collection getter, and in the block near line 532 the recursive call, are given propTypeDefProp, which holds a Type, not the object being filled. Those should get procDef. The block near line 532 also ends with propInfo.SetValue(propTypeDefProp, …), unlike the other branches, which pass the object being filled. I'll pass procDef there and update its comment to match.

The collection branches call method.Invoke(collection, …). I haven't checked where `method` is resolved, but it probably comes from the owning type, using the name in the Method node and types1, and not from the collection's runtime type. Invoking it on the collection would then fail the target-type check. The getter result is the only thing that knows its concrete type. So I'll look up the method by the Method node's name and types1 on collection.GetType() at the point of the call. I could change how `method` is resolved earlier instead, but the same `method` is still used for the non-collection calls on the owning object. A separate lookup in the collection branch keeps that path unchanged.

In the branch that fills `restuls`, the last step is Convert.ChangeType(procDef, propTypeDefProp). That returns some other object, not the one just filled, so I'll convert restuls. ChangeType still needs restuls to be convertible to propTypeDefProp. The surrounding code probably guarantees that, but it's worth checking.

Edge cases: the Value node still has to contain Assembly, Object and a nested Value. The existing null check covers only Assembly, so a missing Object or inner Value would still throw, and I'm not widening that guard here. If the collection getter returns null, collection.GetType() throws, and the existing comment already says the getter must return a non-null collection. If no method on the collection matches the name and types1, GetMethod returns null and Invoke throws, so the XML's parameter types must match.

Tests should load XML where a K2FieldPartCollection's Value node holds Assembly, Object and an enum member name such as "High", and check that the enum parses. They should include a nested property with a Method node on a collection, for example an Add, and check that the item ends up in the object's collection. A Method node on a non-collection property should call the method on the filled object. The block near line 532 should produce a procDef with plain properties set through SetValue. The branch that fills restuls should return that same populated object.